The Bookmark class, and its siblings TextSource, SavedView, SavedPanel and the callback proxies, carry stray marker comments whose meaning is unclear, such as "internal interface", "lang", "lang explicit", "uni dispose" and "uni finalizer". The dispose override names its flag A_0. This clutter makes the standard dispose pattern hard to read and review. I want these classes cleaned up so they read like ordinary idiomatic C#. The flag should have a meaningful name, and the code should carry no noise comments. Runtime behaviour must not change.

Bookmark already follows the documented .NET dispose pattern. When the flag is true, Dispose(bool) runs instance cleanup inside a try and disposes m_pNativeFactory in the finally, so the factory is released even if cleanup throws. When the flag is false it only calls FinalizeGuiT_, because other managed objects may already be finalized. Marker comments are scattered inside signatures, around the parameter and after statements. They add nothing a reader can use, and they hide the structure. The parameter name A_0 hides the fact that this is the usual disposing flag. I'm renaming it to disposing and keeping the [MarshalAs(UnmanagedType.U1)] attribute and [HandleProcessCorruptedStateExceptions] exactly as they are. I'm also dropping the markers on the class declaration, FinalizeInst, raise_InfoChanged and Dispose().

The one edit that is more than cosmetic is turning ((IDisposable)m_pNativeFactory).Dispose() into a direct m_pNativeFactory.Dispose(). That only compiles, and only calls the same method, if the factory's type exposes a public Dispose rather than just an explicit IDisposable implementation. I need to check that type before relying on it. If it turns out to be explicit-only, I keep the cast. The rest of the file, including the lock-free local-copy pattern in raise_InfoChanged, stays as it is.

The same cleanup applies to TextSourceCbProxy, TextSource, SavedViewCbProxy, SavedView and SavedPanel, which share the same Dispose(bool) shape apart from the native factory try/finally. That keeps the family consistent. No behaviour should move. A test should pin down the following. Dispose() still disposes the native factory even when FinalizeInst throws. The finalizer path calls only FinalizeGuiT_ and never touches the factory. InfoChanged handlers still fire after the signature tidy-up.